The camera identification tests start before the app is ready. A new user's start paywall opens only after the app's data loads, so the tests race it. When an expected screen never opens, the failure gives no hint of what the host was doing. Fix both so failures are stable and diagnosable.

Right now the fixture constructor starts the host and calls Host.Settle(). For a fresh data folder, the start paywall appears only after the app's data has loaded, which Settle probably doesn't wait for. So the tests sometimes begin before the paywall is up, and sometimes after, and they behave differently in each case. I'll replace Settle with Host.WaitFor until Shell.GetTopmostView() is a ScreenPaywallStart, allowing 15000. That makes the known starting state "behind the paywall" explicit, rather than hoping a generic settle is long enough. WaitFor appears to return a bool, which I'm relying on.

In WaitForTop, the WaitFor result is ignored today. Assert.IsType then fails with only a type mismatch message. I'll assert on the WaitFor result instead and put the last 12 lines of Host.Transcript in the message, so a missing popup or screen shows what the host printed. After that, a plain cast is enough. A test that times out should now report the host output, not a bare type error.